The drag calibration thresholds are scattered as bare numbers across the live gauge, the calibrator, the progress text and the voice prompts. These include the 10 km/h band width, the 8 km/h minimum speed, 5 m GPS accuracy, the 1.5 km/h GPS speed spread, and the 15 s / 2 passes needed per band. Nothing ties the copies together, so a tweak in one place can quietly make the gauge disagree with what the calibrator accepts, or make the prompts announce the wrong band. Each rule should be defined once and shared, with behaviour unchanged.

In DragCalibGauge the rules are written inline. ToKmh is FromKmh + 10. PickBand widens each band by EdgeKmh and matches against p.FromKmh + 10, and its fallback measures the distance to FromKmh and FromKmh + 10. The per-tick loop that records _lastIn uses the same "+ 10" edges. The steadiness check rejects an average below 8 as "slow", a last GPS fix with AccM > 5, and a GPS speed spread above 1.5 km/h. NeedsAnotherPass looks for a band that is not done, has Seconds >= 15 and has Segments < 2. DragCalibrator judges GPS points against the same 8, 5 and 1.5. DragCalibProgress.Why repeats 15 and 2, and DragVoiceText.BandDone adds 10 to build the next band's upper edge.

The real trouble is that these numbers describe one policy but are written in several places. The gauge's job is to tell the driver, live, whether the current stretch will be accepted. If the calibrator's minimum speed or GPS accuracy moved and the gauge's did not, the gauge would show "steady" for samples the calibrator throws away. Band width is worse. PickBand, the _lastIn bookkeeping, ToKmh and the voice prompt all have to agree, or the announced band would not match the one being filled.

DragCalibRules already exists and holds SpreadLimitPct, which DragCalibProgress uses. The natural home for the rest is named constants on that class: band width, minimum steady speed, maximum GPS accuracy, maximum GPS speed spread, minimum seconds and passes per band. The calibrator-only values also belong there: pairs kept per band, the 10 s segment gap, the 3 s judge delay, the ±1.5 s steady window, and the wheel gap limit. I considered letting the gauge read these from a calibrator instance, but the rules are static policy and NeedsAnotherPass is static, so a static rules class fits better. Making them const also lets NeedsAnotherPass keep its property pattern, because pattern operands need constants.

Some values I leave local on purpose. EdgeKmh and GpsFreshSec are gauge-specific. The gauge's wheel gap limit of 0.8 is not the calibrator's 0.6, so folding it into a shared constant would change behaviour; it probably deserves a separate look. The user-facing strings still embed numbers, such as "медленнее 8 км/ч" and "GPS хуже 5 м". They would go stale if a constant changed, so I should at least note that they are tied to the constants. The values themselves must stay exactly as they are now, so nothing the driver sees or hears changes.

The boundaries must survive unchanged. A speed is inside a band when it is >= FromKmh - EdgeKmh and strictly below FromKmh + BandKmh + EdgeKmh. The slow check is strictly less than the minimum. The accuracy and spread checks are strictly greater than their limits. NeedsAnotherPass keeps >= on seconds and < on segments.

Tests should pin the behaviour through the constants. ToKmh should equal FromKmh + 10. PickBand at 47 km/h should choose 50..60 over 30..40, as its comment says. NeedsAnotherPass should be true at 15 s with one segment and false at 14 s or with two segments. The gauge and the calibrator should both reject a GPS fix just above the accuracy limit and an average just under the minimum speed. A test tying BandDone's next-band text to the band width would catch any future drift in the voice prompt.